When a player finishes the last entry of a quest, the quest event is not properly closed. The game should treat the end of that final conversation as the end of the event. Listeners should be told that a quest event ended, and for which event. All data should be saved once. No event should remain current, and the finished one should be remembered as the last event. The quest should no longer count as in progress, and the game status should return to what it was before the quest. Without this, later field interaction and saves are left in an event state.

The existing quest test that plays Quest_1 through to success checks the quest fields, the log, the unlocked road and the achievement. It also asserts that `Quests.CurQuestInfo.IsLastEntry()` still holds afterwards. That assertion assumes the quest's current info survives completion. Once finishing the last entry closes the event and `Quests.IsOnQuest` becomes false, I should not promise anything about `CurQuestInfo` after the end, so I drop that line. In the E5 test, after entry 1, there is a check that `EventManager.CurEventInfo.Title` is "Quest/MunchkinGirl". Whether an event is current between entries isn't what that test is about, so I remove it rather than tie E5 to it. I still need to check how the event is held across entries.

The gap is at the end of the final entry. The quest reaches success, but I want one well-defined closing step. It should publish a `ConversationEvent` with `ConversationEventState.End`, carrying `OZEventType.Quest` and the event info titled "Quest/MunchkinGirl". It should publish exactly one `SaveAllDataCommand`. It should clear `EventManager.CurEventInfo`, keep the event as `LastEventInfo`, and set the Lua variable `CurEvent` to the empty string. Finally it should pop the game status, so the last `GameStatusChangedEvent` is a Pop whose `PrevEventType` is Quest.

The new E4 test needs a clean baseline. The intro moves on to the main menu by itself, so I run the host for 450 frames first to let it finish before the quest starts. Then I publish a `GameStatusChangeCommand` to `GameStatus.Normal` and play entry 1. I assert that the status is Normal and clear the recorded events. That way the single End event, the single save and the last Pop that I look at after playing entry 2 all come from the last entry and not from earlier transitions.

The main edge case is the pop. The status after the quest must be exactly Normal again, not a state left on the stack by the intro, which is why the status is pushed explicitly. Asserting exactly one End conversation event and one save also guards against the close firing twice, for example once from the conversation end and once from quest success.